When the host creates the reporting engine through COM and a report dialog asks for the voting line report database, the host's handler for GenerateVotingLineReportDB never fires. The host's own instance should receive that event so voting line reports can be built.

CReportingEngineLib has no explicit constructor. The report dialogs raise GenerateVotingLineReportDB on the shared goReportingEngineLib, and nothing here ties that global to the object the host created. So the event probably goes to Nothing or to some other instance, and the host's handler stays silent. The fix is to register the instance as soon as it exists. A public parameterless New that calls MyBase.New and sets goReportingEngineLib = Me does that, and COM creation needs a parameterless constructor anyway. I am not doing this in Initialize because a dialog could in principle run before the host calls Initialize. One edge case: if more than one instance is created, the last one wins. That fits a single host, but it is worth a note.

While I'm in Initialize, the comment there is out of date. It describes a deliberate missing Nothing check on goSecurity. It should instead say that goSecurity.Initialize asks the host for each authorization through events, and anything not granted stays unauthorized. The other report classes are getting constructors and renamed enum members at the same time, so the whole set needs to build together. A test should create the engine as the host does, open a voting line report, and check that the host's GenerateVotingLineReportDB handler runs.